The HitBall UI code that spawns particle effects stores the instantiated effect in a local named `fuhuo`. The name says nothing about what the object is, which makes these effect helpers harder to read. Give it a descriptive name everywhere it appears, with no change in behaviour.

In `ShowEffect`, the code loads a prefab from "hitball/effects/" plus the effect name and instantiates it. It scales the object by 100, hides the "effect" graph, disposes the graph's display object, wraps the object in a `GoWrapper`, sets that as the native object and shows the graph again. The same pattern, with the same `fuhuo` local, appears in the chapter victory handler, in the energy-full effect and in `showSkillEffect`. The name is unclear and tells a reader nothing. `effectObj` says exactly what the variable holds.

I could pull the repeated instantiate-scale-wrap sequence into a shared helper. But positions, scales and the `BattleDisappear` component differ between call sites, so I keep this to a pure rename. Every use inside each method has to be renamed together, or the code won't compile. Since behaviour is unchanged, no new test is needed. A successful build and the effects still appearing as before are enough.